The falling-coin editor's handler for the second panel input is named as if it changed an angle, but it actually sets the coin count. That misleads anyone reading or wiring up the panel, so the name should say what the input really controls.

In EditFallCoin, Awake subscribes OnChangeAngles02 to sEditorLis.ED_ChangeRectObj_02. The handler casts the incoming float to an int, stores it in CoinCount, and pushes that whole number back with ChangeInput02. The summary comment already says the second input carries the coin count, so only the method name is wrong. It is probably an "Angles02" name reused across editors. The conveyor editor has the same mismatch: its handler sets friction, and a comment there apologises for the name. I am renaming both, and the coin handler becomes OnChangeCoinCount.

This is a rename only. Truncation through the int cast and the echo back to the panel stay the same. I need to update the subscription in Awake and any other callers. The method is private, so the callers are probably inside this class, but I will still search for other references. A test should check that entering a fractional value sets CoinCount to the truncated whole number and that the panel shows that number.